Serving checks treat an order as matched when the ingredient IDs only partly agree with what is on the holder. Duplicate IDs are counted more than once, so an order of {1,1} is accepted against a holder of {1,2}. Customers then get served the wrong item. An order should match only when the holder contains exactly the ordered ingredients, counting duplicates, in any order.

In ValentineOrderController the check runs only when holderItems.Count equals orderedList.Length. It then loops over every pair of order and holder entries and increments count whenever two IDs are equal, and serves once count reaches the total. Nothing stops one holder item from being matched by several order items. With order {1,1} and holder {1,2}, the single 1 on the holder is hit twice and count reaches 2. The comment above the loop even calls this behaviour out, using the same example.

The fix I want is a multiset comparison that keeps the existing loop structure and serve logic. A bool array sized to holderItems.Count will mark holder slots as they are consumed, and each match will require an unused slot. After a match I break out of the inner loop so one order item consumes one slot only. Sorting both lists and comparing would also work, but it would mean rewriting the long serve block inside the loop. The comment needs updating too. The same counting logic exists in SingleTapOrderController, BreakfastOrderController, DrinkOrderController and others, and they need the same treatment. A test should check that {1,1} against {1,2} fails in both directions, that {1,2} against {2,1} matches, and that {1,1} against {1,1} matches.